The clip geometry cache resets the canvas transform through a matrix-setting call form that the current SkiaSharp package marks as obsolete, so the build emits deprecation warnings and may fail where warnings are treated as errors. The code should use the supported form, so it builds cleanly against the newer library and clipping behaves exactly as it does today.

In ElementClipGeometryCache, Apply captures the caller's matrix as original. Before each clip it resets the canvas to original, concatenates the clip transform and clips the path, so clip transforms never compound while the clips still intersect. The animation crop is also applied after resetting to original, and a finally block restores original at the end. ApplyRotated follows the same pattern around a rotate. Each reset passes the SKMatrix by value, which probably binds to the by-value SetMatrix overload that newer SkiaSharp obsoletes in favour of one taking the matrix by readonly reference.

The fix is only to pass original with the in modifier at every SetMatrix call site. That selects the supported overload without copying the struct and leaves the matrix math unchanged. I keep the SKMatrix type and do not move to a 4x4 matrix, because that would alter semantics. I need to find and update other SetMatrix callers in the project too. No new test is needed; the existing clip tests should still produce identical output, especially where a rotated clip chain relies on the finally block to restore the caller's matrix.